The private helper in CompatibilityTools is misspelled IsSerialzable. Other spots in the imaging code have typo'd or vague names too, such as tyes16Bit, mapp and ktoks. These make the code harder to read and search. Correct the spelling and use clear names, with no change in behavior.

In CompatibilityTools, IsSerialzable decides whether a type carries SerializableAttribute. For arrays it recurses through the element type, so int[][] passes because int does. OutPortSerializableCompatibilityChecker calls it to accept an OutPort's SupportedType when that type is non-null and serializable. Nothing here is broken. The name is just misspelled, which makes it awkward to grep for. I'm renaming it to IsSerializable and updating both the recursive call and the call in the checker. The method is private, so no outside callers can break, and the logic stays exactly as it is.

The same cleanup applies elsewhere. In the filter code, tyes16Bit becomes types16Bit, in both its declaration and where it is unioned in. In the color-model code, mapp becomes rgbTypeProvider and ktoks becomes channelTokens. I'll make sure every use of each name is updated so the code still compiles. Since behavior is unchanged, the existing tests should pass as they are. A test that a nested serializable array still passes the checker would make a useful guard.